The raider-attack cutscene and its sibling cutscenes (ranger attack, space capsule, tinder enter, turret prepare and engage) no longer line up with how the galaxy's astro table and the space sector are reached from game code. They need to build and work again, finding the attack sector's position and its Dark Fog hive as before.

In `CreateUnits`, the cutscene gets its sector by indexing `GameMain.galaxy.astros` with `planet.id / 100000 * 100000` and calling `ToSec3()` on that entry's `uPos`. It then fetches the hive through `GameMain.spaceSector.GetHiveOf(sector.id, true)`, and `RemoveUnits` makes the same hive call. `GalaxyData` probably keeps the astro table as `astrosFactory`, so `astros` likely does not resolve. I could rename the member at every call site across all the cutscene executors. Instead I'll give `GalaxyData` and `GameMain` small read-only accessors under names the cutscenes share, one for the astro table and one for the space sector. Both return the existing objects, so cutscene code reads the same way everywhere and any later rename needs only one fix.

Nothing about behaviour should change. The index arithmetic, the `true` flag and the fleet handling stay the same, and the accessors return the very same array and sector object. The sibling cutscenes get the same edit. The `UIGameMenu` statistics reference also needs a look, since it may be out of step in a similar way. A test should confirm that both accessors return the same references as the underlying fields, and that the raider cutscene creates and then removes its units against the hive for the right sector.